Guide lines added to a document through the document manager do not appear in the document view. Callers have to refresh the current layer's guide lines by hand and then draw them onto the view themselves, or the lines stay invisible even though the document holds them. Creating a horizontal or vertical guide line should be enough for it to show on screen at its position, as a dash-dot line across the whole view. Switching guide lines off on the view should still hide them. Without this the feature looks broken to anyone placing guide lines.

Today CreateGuildLine on the document manager only calls the kernel's E3_CreateGuildLine, marks the document modified and reports whether the kernel call succeeded. The manager's cached list of guide lines for the current layer is rebuilt only when someone calls RefreshCurLayerGuideLine. On the view side, nothing in the normal paint path calls DrawAllGuideLine. The existing pick-drawing test shows the workaround: it calls RefreshCurLayerGuideLine after creating two guide lines and adds DrawAllGuideLine to its own drawing lambda. A real user has neither step, so the lines exist in the kernel but never reach the screen.

There are two causes, one on each side. First, the manager's list goes stale the moment a line is created. I can fix that inside CreateGuildLine by calling RefreshCurLayerGuideLine right after the kernel call. I could make every caller refresh explicitly, but that is exactly the burden that produces the bug. The refresh sits before the error check, so the cache also gets rebuilt when the kernel reports a failure. That is harmless, because it just reflects whatever the kernel holds. Second, the view has to draw the guide lines itself. The view's drawing routine already calls DrawWorkState as its last step, so I will add DrawAllGuideLine right after it. That puts the guides over the document and work state.

Next I need to check how DrawAllGuideLine handles the view's ShowGuideLine switch. Hiding the lines must still work once they are painted on every refresh, and I still need to confirm that DrawAllGuideLine or its caller honours that switch.

The existing test has to lose its workarounds. The explicit RefreshCurLayerGuideLine call goes, and so does the DrawAllGuideLine call in its Draw lambda, or the guides would be drawn twice. The test also grabs the window as painted on screen: it calls Refresh, then CopyFromScreen into a 400 by 300 bitmap. The new test needs the same capture, so I will pull it into a small Screen() helper and use it in both places.

The new test should work only through the public path. It attaches the manager to the view, forces the background, and creates a vertical line at 10 and a horizontal one at -5. It checks that GuildLines now lists them as "False 10" and "True -5" with no manual refresh. It maps the positions to device space with LPtoDP, takes a screen capture, and counts pixels in the guide colour (190, 120, 60). The line is dash-dot, so the counts get a lower bound instead of full coverage. The column must have between 150 and 299 such pixels, and the row between 200 and 399. These bounds confirm the lines run across the whole view and are not solid.

Next, the total number of guide-coloured pixels over the whole bitmap must equal the column count plus the row count, minus one if the crossing pixel is coloured. That rules out stray guide colour anywhere off the two lines. Finally, the test sets ShowGuideLine to false, captures again, and expects zero guide-coloured pixels. That pins down that switching the lines off still works once they are in the paint path.